The static settings class that every form, panel and test goes through is called AppSettings2. The "2" tells a reader nothing about the class. It makes calls such as AppSettings2.GetCurrentProject() look as if there is an older or competing AppSettings that callers ought to know about. The class should simply be called AppSettings everywhere it is used, so the code reads plainly and new callers are not left guessing. Behaviour must not change.

At present MainForm reaches the shared state through AppSettings2 in several places. It registers ShowProject through AddStartHandler with an AppStartHandler delegate, and it fetches the current ProjectBuilder in the save, build, remove-folder and closing handlers. RecentProjectsPanel, RegistryTreeEditor and the xunit tests make the same kind of calls: OpenProject, LastText, GetMatchingDirectories, GetSharedPath, OpenExplorer, SetSecondOptionEnabled and AddStateHandler. The stray "2" is the whole problem. No caller picks between two settings classes, so the suffix is noise.

I am making this a pure rename. The alternative the code half-invites is adding a thin AppSettings wrapper or alias that forwards to AppSettings2. I am not doing that, because it would leave two names for one thing, which is exactly the confusion I want gone. So the class itself, its nested AppStartHandler and AppStateHandler delegate types, and every reference have to move together. That includes doc comments such as the summary on RegistryEditorTests. I still need to check whether an AppSettings type already exists in the project, because that would clash. Separately, the Properties.Settings.Default references in the panel are a different class and stay as they are.

Nothing about behaviour should shift. RefreshAll still registers a new pair of handlers on each call, and the null checks on GetCurrentProject stay the same. The existing tests, which open a project through the panel or through OpenProject and read it back with GetCurrentProject, should pass unchanged apart from the name. A build with no remaining AppSettings2 references is the real check.